The comments in the two enums of OPUS.UI.General are full of working labels that mean nothing to a new reader. There are tags such as "(s7-b)", "(s8)" and "new (s6-e):", notes that a value "stands nowhere", and wording that points at past repository states rather than at the code. A maintainer who wants to know why a member exists or why it maps to General, Standard or Trygdeskjema has to decode this shorthand. The comments should explain each member in plain terms that stay true as the code evolves. No enum value or behaviour should change.

Two enums are involved. The first lists field-type names that form designers pass to OPUSErrorProvider.SetFieldType. Most of them map to General, and a few map to String or Number, for example String_Renamed = String, FT_STRING = String and NumberT = Number. The second lists print types: members such as PrintPreview, AllPages, Multifunksjon and UI_Health, plus aliases such as PrintOrPreview = PrintPreview, Diagnostic = Standard and A4_RECEIPT = AppmtCard. The comments on both enums already say which module or designer uses each name and why it gets its value. That part is useful and I keep it.

The problem is the extra layer of shorthand in those comments. Parenthesised session labels like "(s4-forms2)", "(s7-O)" and "(s8-norsk)", and prefixes like "new (s7-K):", only meant something while the work was in progress. The print-type comments also use "stands nowhere" and say certain members had no value at some earlier point in history. A reader has no way to resolve that kind of reference. What they actually need is the fact itself: no other code assigns these members a value, so they are new here. Where it is true, they also need to know that no profile is seeded for them.

I am changing comments only. I considered adding XML doc comments per member, but the enums group many members under a single explanatory line. Splitting those groups would multiply the text without adding information, so the existing layout stays. For each comment I strip the session tag or "new (...)" prefix and keep the module reference, such as "007's frmDKDiagnostic designer". I replace "stands nowhere" and the history phrasing with "no other code gives it (or them) a value". In the sentence about Visual Basic reading names without case, I drop the history aside after "String". The substance stays: STRING and TEXT would make String and Text ambiguous in VB, and the C# files that write them use String and Text.

I need to keep every member name, every initializer and the member order exactly as they are. The print-type members after NameLabel get implicit values from their position, so moving a member or reflowing a line the wrong way would shift numbers. I also keep the notes that still explain a mapping intact: the Norsk claim forms going to Trygdeskjema versus Standard, DentalExamination = Report, and the plain report profile for Diagnostic.

One other file needs the same treatment. The summary of the generic list report in OPUS.UI.General opens with "Written from its callers". I reword it to say who the report serves: 007's frm_StatusSok and frm_StatusAjour, 018's frmMunicipalityTypeSupport, 055's frmToday, and 006's statistics view models. The rest of that summary stays. Other comments in the project probably use the same session tags, and they still need a look, but I won't claim anything about them until I've searched.

There is no behaviour to test here, so the main check is that the build succeeds and the enums compile to the same values. If there is a test project, a cheap guard would pin a few representative values: String_Renamed and FT_STRING equal String, NumberT equals Number, PrintOrPreview equals PrintPreview, Diagnostic equals Standard, and A4_RECEIPT equals AppmtCard. I would also pin the underlying numbers of the implicitly numbered print types after NameLabel, so a careless edit to these comment-heavy lines can't reorder them unnoticed.